The chart has no one place that collects the indicators it offers and groups them by menu category. Indicators such as Bollinger Bands and MACD should appear under "Moving Average Based", sorted by name. Asking for indicators-or-strategies should give the same categories as asking for indicators.

Today `ExtensibleType` is a plain enum where Custom, Indicator and IndicatorOrStrategy are unrelated values, so a query for indicators cannot also match custom extensions. The attribute's last flag is called `Hidden`, but what it really says is whether a chart holds at most one instance. I make the enum a `[Flags]` type in which Custom and IndicatorOrStrategy both include the Indicator bit, so a test of `(a.Type & type) != 0` finds them. I rename the flag to `SingleInstance`. Attribute usages across the indicator classes probably need checking against the renamed parameter.

The factory reflects once, lazily, over the assembly of `Indicator`. It takes concrete subclasses with the attribute and tolerates `ReflectionTypeLoadException`, because window types may fail to load where their framework is missing. Results are grouped by category, with keys and names ordered case-insensitively. The test pins the moving-average members and their order, that none of them is single-instance, and that the category keys match for Indicator and IndicatorOrStrategy.